In `GetActualCommand` of the remove-block undo/redo command, the looked-up block is held in a one-letter local `b`. It is used all through the method, next to the construct parameter `C` and the command's own fields. That makes the sub-construct check and the field capture hard to read. The local should have a descriptive name. Behaviour must stay exactly the same.

`GetActualCommand` looks up whatever block sits at `pos` through `C.AllBasicsRestricted.GetBlockViaLocalPosition`. If there is no block but a sub-construct occupies the cell, or if the block is a `subconstructableActiveBlock` with a non-null `SubConstruct`, it hands off to `RemoveSCCommand` and sets `Success`. Otherwise, for any other block, it keeps itself as the command and copies `LocalPosition`, `LocalRotation`, `item`, `color`, the serialized clipboard data and `IsAlive` into its own fields. The local `b` sits next to `C`, `pos`, `rot` and `item`, so it reads like yet another field or parameter. I'm renaming it to `blockThere` so the code says plainly that this is the block found at the clicked position. That also matters because `pos` is then overwritten from that block's origin.

This is a rename only. Every use of the local changes together, including the compound condition with its mixed `&&`/`||` grouping. That condition stays character-for-character the same apart from the name, so precedence is unchanged. The comments stay, and nothing after the branch (the `com != null && mirror.On` handling) is touched. The name is local to the method, so no other code needs updating. No new test is required. Existing removal and undo tests, if any, should pass unchanged, and a compile plus a removal of a normal block and a sub-construct block is enough to confirm it.